The OFFSET search argument is sometimes one hour too small. For zones ahead of UTC, such as UTC+3, it can come out as 2 instead of 3, depending on timing. Searches that rely on OFFSET then use the wrong hour shift. OFFSET should always be the exact whole-hour difference between the configured default time zone and UTC.

Today `now` is built by converting one read of `DateTime.UtcNow` into `PcStaticProxy.DefaultTimeZone`. OFFSET is then computed as `(now - DateTime.UtcNow).Hours` using a second, later read of the clock. The second read is slightly ahead of the first, so the difference is the true offset minus a few ticks. For a positive offset like +3h, that gives 2:59:59.999…, and `.Hours` truncates it to 2. For negative offsets the result moves further from zero, so -5h stays -5, and a zero offset still gives 0. That is why the bug only shows up for some zones and only intermittently.

The fix is to read the clock once into a local `utcNow`, convert that to get `now`, and subtract the same `utcNow`. The difference is then exactly the zone's offset for that instant. I considered computing the offset directly from the time zone instead. Reusing a single reading is the smaller change and keeps the existing derivation and the `.Hours` semantics. The NOW parameter still takes its own `DateTime.UtcNow` read. Whether it should share `utcNow` needs a look, but it does not affect OFFSET. A test should set a positive whole-hour default zone and check that OFFSET equals that hour count on every call.